The EduLog data access class in MelmeRix.SQLServerDAL.MR is hard to read at a glance. In Add, Delete and Update, the out argument passed to DbHelperSQL.RunProcedure goes into a local called `num`. That name says nothing about what the value is, and in Add it sits right next to the output parameter that actually carries the new key. Please rename it so a reader can see what it holds. This is part of a readability pass across the DAL, so behaviour must stay exactly the same: same procedures, same parameters, same return values.

Add, Delete and Update each declare a local `num` and pass it as the out argument to DbHelperSQL.RunProcedure. That overload takes a procedure name, a SqlParameter array and an int out value. Nothing ever reads `num`. In Add, the return value comes from `(int)parameters[0].Value`, the @EduLogID output parameter, and not from the out argument. Delete and Update return void. The local exists only because the method signature requires an out target.

The name is the problem. `num` sits next to an output parameter that really does carry a number, the new key. Someone skimming Add could easily assume `num` is the new ID, or wonder why it is never returned. The out value from a procedure-execution helper is almost certainly the affected-row count, so `rowsAffected` says what it holds. The exact meaning depends on DbHelperSQL and is probably worth checking there. I'm only renaming the variable, not changing what it holds.

The code suggests other options. One is to drop the local and call a different helper overload that needs no out argument. Another is to return the row count from Delete and Update. Either would change which helper runs or what callers see, and this pass is meant to stay behaviour-neutral. The sibling DAL classes in the same pass are getting equally mechanical edits: GetList and reader methods now return the RunProcedure result directly instead of going through a `ds`, `dr` or `reader` temporary. Keeping this file's change to a pure rename matches that. I'll leave the comments about the @EduLogID output and the shared parameter layout as they are, because they remain accurate.

Edge cases are limited, since nothing reads the variable. Add still casts the output parameter and still throws if the procedure leaves it null. The parameter arrays, sizes, directions and procedure names (UP_MR_EduLog_ADD, UP_MR_EduLog_Delete, UP_MR_EduLog_Update) stay untouched. Nothing outside these three methods needs to change, because the name is local to each one.

Tests don't need new assertions, because behaviour is identical. If any coverage exists, it should show that Add still returns the key from @EduLogID, not the row count. It should also show that Delete and Update still call their procedures with the same parameters. A successful build plus those existing checks is enough to confirm the rename is purely cosmetic.